The canvas item DTOs disagree on what an unknown or missing ItemType or ObjectType string in stored JSON falls back to when loaded. Each uses a different enum member. Loading should behave the same everywhere: ItemType falls back to None, and ObjectType falls back to the category that fits the item, Data for this one.

In this DTO, ItemType and ObjectType are read through StringEnumConverterWithDefault. Today ItemType falls back to CanvasItemCode.Invalid and ObjectType falls back to CanvasObjectType.Rectangle. Across the other DTOs the ItemType fallbacks also vary: Unknown, Null, NONE, Base, CanvasItemInvalid. The ObjectType fallbacks vary too: Label, GRAPH, Base, Invalid. So a load of unrecognised JSON gives different results depending on the class. The fix is to settle on one vocabulary: CanvasItemCode.None for ItemType, and for ObjectType the category the item belongs to. This DTO is a data item, not a rectangle, so Data fits. The graph DTOs get Graph.

ObjectType has only a getter. The converter default may never actually be assigned through this property, so I'm keeping the change to the attribute argument. The sibling DTOs need the same edit, with their doc comments updated to match. The enum definitions probably need a look as well, to make sure None, Data and Graph exist and the old member names still resolve or get dropped. A test should deserialise JSON with an unrecognised ItemType string and check that it comes back as None.